Two data tables in the ship editor break on ordinary input. In the frame spacing table, typing letters or a negative number into the Bonjean count column throws, when it should simply be ignored and leave that frame's count and its draft and area values as they were. In the wind pressure table, New with a fractional interval, such as 0 to 1 by 0.1, can end with the end draft twice. And Insert after a New that makes fewer rows acts on a row that no longer exists. Both tables should accept these inputs without errors or bad rows.

In the frame table, both model_DataModelChanged and fpsFrmSpcTab_Change write the count column with int.Parse, so text like "abc" throws. A negative number parses, but the Array.Resize calls that follow cannot take a negative length. The column has no number cell type, so any text can arrive. I'll use int.TryParse, and if the parse fails or the value is below zero I break out before storing it. That keeps iNoBonj and the fDraft and fArea arrays as they were. I won't clamp or reset the count, because a bad entry shouldn't wipe the frame's data. The float columns keep float.Parse, and their summaries need updating to say the count column skips such text.

In the wind form, clickNew decides the row count from (fEnd-fStart)%fInterval in float. 0.1f isn't exactly a tenth, so the remainder isn't zero. The quotient, though, probably rounds to a whole number, so the "uneven" branch adds two rows, and the extra last row repeats the end draft. Converting the three values to decimal before taking the remainder and the quotient makes 0 to 1 by 0.1 divide evenly, giving 11 rows that end on 1. Separately, preRNo keeps the last entered row across New. If the user was on row 10 and New makes three rows, Insert uses a stale index. New replaces the whole table, so I reset preRNo to 0 after dispGrid, which matches its starting value.

Tests should cover three cases. First, that "abc" and "-1" leave the count at 2 and the areas unchanged. Second, that 0 to 1 by 0.1 gives 11 rows with the last draft at 1. Third, that entering row 10, then New with three rows, then Insert gives four rows with drafts 0, 0, 1, 2.